The Denial report's filter dialog asks for a patient, a location, a stage and a date range, but the report ignores everything except the stage. It lists every call in that stage. It should list only the calls that match every choice the user makes.

Today the main form passes the filter's Stage, text and dates to CreateReportsForRun with empty strings for the rest, so the patient and location picks are dropped. The existing loadPatientCalls overloads either bind the run dates and a patient unconditionally, or take only the stage. Rather than stack more fixed overloads, I want one method that adds each clause only when it is set. An empty from means any date. A patientId of 0 means every patient. An empty location means every location. Fill still gets all the values as positional parameters, so @p2 to @p5 keep their places even when a clause is left out.

Location should match either ORIGINAL_NAME or DESTINATION_NAME, since a call can start or end at the chosen place. The caller then switches to a CreateDenialReport that reads the dialog. It probably sends "" when the "all" radio is checked.

The test should set up runs that each differ in one way: another stage, another location, a run date a year back. It should also add a second patient at the same place, and the report must list only the matching run.